Several places that fill string lists with numeric codes wrap each code in an explicit `(object)` cast before passing it to `AddObject`. The Oracle keyword table is one of them: ALTER through WRAPPED, codes 1000 to 1026. The casts add clutter and make the tables harder to read and review.

I want these calls written plainly with the casts dropped. Nothing else should change. Every keyword and name must map to the same code, stored as a boxed Int32 as the existing comment requires, and the keyword list must end up in the same order after sorting.

Today the keyword setup copies the generic SQL keywords from `CRParser.SQLKeywordLexems` and then calls `AddObject` once per Oracle keyword. Each call passes an integer literal wrapped in `(object)`, from ALTER = 1000 up to WRAPPED = 1026. Then it sorts the whole list once with `CustomSort` and the `CRCmpStrings` comparer. The comment above the block says the codes are boxed as Int32, and that readers must unbox them as int because unboxing as ushort throws. The cast is what the block uses to make that boxing visible, but it adds nothing. An int literal passed where an object is expected is boxed as Int32 implicitly, so the stored value is the same either way.

This is a readability cleanup, not a behaviour fix. The explicit casts turn a simple name-to-code table into noise, and the same pattern appears elsewhere. In `AddCharset` the parameter `Id` is already an int. In the server-list code the result of `SysUtils.StrToInt` goes through the same cast. I plan to drop the cast in all of these, and probably in further call sites with the same shape, so the codebase reads consistently.

The one thing I have to confirm before trusting the implicit conversion is the signature of `AddObject`. If it takes a single object parameter, removing the cast changes nothing. If there is an overload with an integer or other value-type parameter, a bare int literal would bind to it instead, and the stored object could differ. I still need to check that there is no such overload on the string list type. The same goes for `StrToInt`: I expect it returns int, so the boxed type stays Int32, but it is worth a glance. I am deliberately not replacing the literals with named constants or an enum in this pass. That would widen the change and risk boxing a different type, which the comment warns breaks readers.

Some details must stay exactly as they are. PAUSE (1014) is added before PARTITION (1013), and the neighbouring comment explains that insertion order does not matter because `CustomSort` reorders everything afterwards. I leave that order and the comment alone rather than "tidying" it. Code 1025 is not used by any keyword in this block, and I keep that gap; I am not renumbering anything. The literals themselves are untouched. Every value stays within int range and is written as a plain decimal int, so nothing gets boxed as a smaller type.

Beyond this block, each file that used the `(object)` idiom for `AddObject` needs the same treatment. I should search the project for the pattern rather than rely on memory. Readers that unbox these objects need no change, since they already expect int. I should still scan for any place that unboxes keyword or charset codes as ushort, in case one was relying on a different boxed type. As far as the comment suggests, none should exist.

A test should pin down that, after initialisation, each Oracle keyword is found in `OraKeywordLexems` and its object unboxes as int to the expected code. That means ALTER gives 1000, PARTITION gives 1013, PAUSE gives 1014 and WRAPPED gives 1026. The test should also check that the object's runtime type is Int32, and that the list is ordered according to `CRCmpStrings`. A similar check on the charset table, with a couple of names mapping to their integer IDs, would guard the other call site.